The host's `start` command can now run several AS samples from their loads, but nothing shows that it designs the AS base plate sample, `Host/samples/as-column-base.txt`. That sample is a pinned 750 x 500 x 30 plate on a 1200 x 800 C30/37 base, under a W14X90 column carrying 800 kN compression. We want `start` to design it from its own loads. The concrete bearing and plate-yielding results should match the AS formulas worked by hand. Without that check, a regression in the base plate chain would go unnoticed.

The host tests for AS already cover several samples. For the bolt group they assert exact demands such as 37244.04 on rule 379, and a positive critical ratio for `Bentley.AS.BoltGroup`. They do not yet cover a base plate. The base plate design computes concrete bearing as 0.6 × 0.85 f'c × min(sqrt(A2/A1), 2). It then computes yielding at bearing from the critical cantilever a_0: the largest of a_1, a_2 and λa_4, giving φ fy b d t² / (2 a_0²). Only a run through `start` shows that the sample's loads reach those rules with the right plate, section and material.

I'll add a test that runs the sample, requires a critical ratio strictly between 0 and 1, and reads two rules back by regex from the report's "capacity …, demand …," lines.

For MajorAxis72, concrete bearing:
- A2 = (500/750) × 1200², so A2/A1 = 2.56 and the root is 1.6, under the cap of 2.
- The capacity is 750 × 500 × 0.6 × 0.85 × 30 × 1.6.
- The demand is 800000 N.

For MajorAxis78, plate yielding:
- a_1 = (750 − 0.95 × 355.6) / 2, taken from the W14X90 depth.
- fy is 340 MPa, since Grade 350 drops to 340 at 30 mm thickness.
- I expect a_1 to govern over a_2 and λa_4. I should confirm that against the bc of the W14X90 before fixing the expected value.

Parsing with `CultureInfo.InvariantCulture` keeps the test independent of locale. Exact capacities catch a wrong fy band and a wrong cantilever choice. A ratio check alone would miss all of those.